The print command registrar has no test coverage. Nothing confirms that, once it is wired up, the print view follows the active presenter (including after the active presenter changes). Nothing checks that the print, batch print, page setup and print preview commands are registered, that print is bound to Ctrl+P, or that wiring the registrar a second time is refused. This wiring connects the File menu and keyboard shortcuts to printing, and a silent break there would go unnoticed. I want a unit test that pins this behaviour down.

The registrar, the class with the unclear name JLFLPIEKCGFBGFPHGHLJJLKEDDPANJEPMLHJ, takes the print service (CDAACMFMNKCEOKMOFLAFDLLBLOAAPCKCOCIN) and a command factory. Its setup method, HIMLIMOONEBLOEKKJELHJBKPIEINLCIKDABI, takes a presenter selector and a command registry. From how it is used, it probably points the print service's PrintView at the selector's active presenter. It probably repoints it whenever ActivePresenterChanged fires. It also registers a set of File commands, each with a shortcut. None of this is exercised by a test today, while the neighbouring command tests in this file already use the Stub helper. I can follow the same pattern and need no production change.

I'll set up the pieces by hand rather than through a full container resolve. That keeps the test focused on the registrar alone. I need a real factory, PKEDOMKEECAJLJLIDCCJFPJAJAIMKJAJEADA, built over a UnityContainer and the binding builder. That way the commands the registrar creates are real objects whose CanExecute and Execute I can call. The registry stub records each Register call into a dictionary keyed by CommandName, so I can inspect both the command and its Keys. The selector stub returns a presenter from get_ActivePresenter. It also captures the handler passed to add_ActivePresenterChanged, so I can raise the event myself.

The presenter-tracking part of the test checks two things. Right after setup, PrintView on the print stub should be the first presenter. After I swap what get_ActivePresenter returns and invoke the captured handler, it should be the second. I'm reading PrintView back through Values["get_PrintView"]. That probably works because the stub stores property sets under the getter key, and I should confirm this against the Stub implementation before relying on it.

For the commands, FilePrint should be bound to Control | P. FileBatchPrint and FilePageSetup should be present, and I'll only check that they are registered, not their keys. For FilePrintPreview, I set get_PrintAllowed to true on the print stub so the command can report CanExecute. I then execute it and check which method reaches the print service. That call is recorded as PrintToPrinterSelect. It is unclear whether preview really should route to the printer-select path, so I should look at that mapping in the registrar. The test records what the registrar does now rather than judging whether it is correct.

The last edge case is re-entry. Calling the setup method a second time with the same selector and registry should throw InvalidOperationException. Without that guard, a second call would attach a second change handler and register the commands twice. The test should pin all of this down: the initial PrintView assignment and the update on change, the Ctrl+P binding, the presence of batch print and page setup, that print preview can run and what it calls, and that double setup is rejected.